The test for buying a character checks only that the character is owned and that its price was taken from the wallet. It never checks that the character comes with its default weapons. The hangar's weapon-change state depends on those weapons, so the test should require that each weapon slot holds its configured default weapon.

BoughtCharacterIsOwnedAndPaidFor sends the purchase and then asserts two things: the player's Characters contain one whose Description.Id matches the item, and the wallet dropped by the first price's Amount in that currency. A purchase could still hand over a character with empty or wrong weapon slots and the test would pass. HangarChangeWeaponState would then have nothing correct to list or equip. I'll extend the summary comment to state this expectation, so the documented contract and the assertions match.

I'll pick out the bought character with Single by description id, which also fails if the purchase creates duplicates. Then I'll go through every entry in item.WeaponSlotsForEquipment. For each one, TryGetWeaponBySlot must succeed for the slot's Number, and the returned weapon id, resolved through player.Weapons.GetWeapon, must have a Description.Id equal to slot.DefaultWeaponId. I check by description and not by weapon instance id because the instance ids are probably assigned per player. If a character has no weapon slots, the check passes trivially.